The serialization code for YearSchedule, in FromText and ToText, uses terse local names such as ys, list, s, year, d and sc. The worst is year, which holds the fields of one record rather than a year. This makes the two-level record/field format hard to follow and easy to misread. Rename these locals so they describe what they hold. The serialized format, the error message and all behaviour must stay exactly the same.

Today FromText splits the text into a list with Serialize.ListFromText. It splits each entry again into what it calls year and throws FormatException unless the count is exactly 2. It then builds a Date from the first element and a Schedule from the second and adds them to ys. ToText mirrors this. For each entry in scheduleList it packs the key's and value's text into a two-element array s, serializes that into list, and returns the serialized list, or string.Empty when the list is empty. The structure is sound, but the names hide it. year is the two fields of one record, and s means a record string in one method and a field array in the other. I want the same vocabulary in both directions: records for the outer list, record for one entry, fields for its parts, and date, schedule and yearSchedule for the built objects.

This is a rename of locals only. I keep the `!= 2` check, the FormatException text, the order of fields (date first, then schedule) and the empty-string return exactly as they are. I leave kv alone because it is the usual key/value idiom. Nothing outside these method bodies refers to these locals, so no other code needs to change. Existing round-trip tests should still pass unchanged. Still worth pinning down: an empty YearSchedule serializes to an empty string, and a record with a field count other than two raises FormatException with the same message.